The comment export no longer matches how comments are modelled. The comment kind now belongs to the comments data class and has two kinds, a picture (sketch) comment and a text comment; the old sketch and image kinds are gone. Export has to build and handle both kinds so sketches and attached pictures still reach the additional-pictures folder.

Today this export imports the Nordator.Mobile.SmartMeasure.Data.Comments namespace and switches on CommentType.Sketch and CommentType.Image. CommentType is now a type nested inside the Comments class, so the namespace import no longer resolves. A `using static` on Nordator.Mobile.SmartMeasure.Data.Comments brings the nested type into scope without touching every reference. Qualifying each use as Comments.CommentType would also work, but it adds churn for no gain. The comment-creation code is being moved to the same import and to the new values.

The sketch branch maps to CommentType.Picture, which matches how CreateComment now treats Picture as the sketch kind that may take a given GUID. Its logic stays as it is: an unedited sketch whose ImageGUID equals the instance GUID is skipped, and any other sketch is written through CompressImage with factor 1 as GUID.jpg. The old image branch maps to CommentType.Text. It still copies the file under FileName only when the path is non-empty and the file exists, probably because a text comment can carry an attached picture; that still needs a look. Tests should pin a Picture comment producing GUID.jpg, a Text comment with an existing file being copied, and a Text comment with a missing file being skipped.